When a field report saves a changed form value, the code sometimes picks the wrong cached entry in that field's schema. Fields or rows can share the same Key. The wrong entry then gets its properties overwritten and is flagged as part of the save. The save should act on exactly the object whose value changed.

Right now, after saving the value, I look up the cached entry in DynamicFormValuesBySchema for item.Key.Schema. I take the first one whose dynamic Key equals item.Key.Key. That assumes a Key is unique within a schema. With repeated rows sharing one layout field, several entries carry the same Key. FirstOrDefault then returns whichever comes first. That may not be valueObject, the object that fired the change. So the wrong entry gets overwritten and added to the paused list, while the real one stays unpaused.

I'll switch the lookup to a reference match against valueObject. A RowUid comparison would also work, since the pause filter already matches on RowUid. But identity is the exact question here: is this the object being saved? Identity also doesn't rely on RowUid being set. It still yields null when valueObject isn't cached, same as before, so the null path downstream still needs to hold. A test should pin it down with two entries sharing a Key: only the changed object is updated and paused.